Today `AddNozzleToAsset` accepts any data-cache id that resolves to a drawing object, not just an asset. If I pass the id of a line segment, it goes ahead and builds a nozzle for it, and it may leave a nozzle row or entity behind. Nozzles only make sense on assets. When the target exists but is not an asset, the call should fail with `PnIDItemInvalidForNozzleConnectionException`, carrying the offending id, and add nothing. Unknown ids should keep their current not-found error. The tests should also confirm that new items are really linked to their data rows.

Right now `AddNozzleToAsset` builds the nozzle with `NewAsset` and hands it straight to `Add(nozzle, assetId)`. Nothing checks what kind of object `assetId` refers to. The only guard on the owner is the not-found exception, which the test already exercises with id 42. A line segment's cache id therefore counts as a valid owner. What happens after that depends on `Add`, and it probably leaves a nozzle entity or a Nozzle row that nobody wanted. The file's header comment already treats the owner as an asset, so the missing check is the gap.

I want the rejection to happen before anything is written. I can resolve the cache id to an object id with `PInvoke.getObjectIdFromCacheId` on the drawing's unmanaged database, then ask `AssetUtil.IsAsset` about that id. The method has to become `unsafe` for the pointer work. The condition is "found and not an asset". If the lookup fails, I fall through to `Add` on purpose, so that unknown ids still produce the existing not-found message unchanged.

I keep `NewAsset` ahead of the check, so style problems such as an unmapped style still surface in the same order as today. Whether `NewAsset` itself touches the database or leaves something behind before the throw still needs a look. The test pins down that the Nozzle table stays empty.

I considered other approaches. One is to let `Add` proceed and roll back when the owner turns out to be wrong. Another is to decide by the owner's data-cache table, for example whether it derives from Equipment. Rolling back is more fragile and risks half-written state. The table route would tie the rule to the class hierarchy rather than to what the object actually is. Checking the resolved object up front is simpler and matches "a nozzle only on an asset", so I am updating the header comment to say that and adding a summary on the method.

The tests need real data links for their claims to mean anything. Resolving ids properly probably relies on the drawing being registered with the project. So the test project's PnId part gains a `Drawing` entry pointing at `pid.dwg`, and the fixture creates the PnId folder and saves `Db` there. A `Links` property on the fixture exposes the part's `DataLinksManager`.

With that in place, the tests should check several things:
- `FindAcPpRowId` on the pump's object id returns the pump's row id.
- The same holds for a line segment's `CacheId`.
- Adding a nozzle to a freshly added line segment throws the invalid-connection exception, whose `ItemId` equals the line's id.
- The Nozzle table is still empty afterwards.
- In the line tests, after the failed grouping to group 99, the PipeLine table holds exactly one row. That proves the rejected line left no row behind, alongside the existing assertion that its item is gone.